Test comments in the workspace host tests start with tags like "W11:" and "W12:". Those tags point to some tracking list, and a reader of the test file cannot resolve them. I want the comments to say only what each test checks, so they still read correctly without that list.

Several test comments start with a work-item tag. The Build tests have "W11" and "W1's reopen of the object pool", and the Deploy test has "W12". Nothing in the test code gives these tags a meaning. The sentence after each tag already says what is being tested: the host's Build on a reopened project writes the runtime files and reports to the "Build" page, a project whose .jpuo file is missing builds with default options, and Deploy uploads the output folder by FTP anonymously and runs the post-deployment step. I drop the tags and keep those descriptions. Because the reopen of the object pool came in through the "W1" tag, I fold it into the sentence as "(and the reopen of the object pool)" so that detail stays.

The same tag appears in the FtpServer helper comment in the JetCommon tests, so I strip it there as well. Other files probably carry these tags too and still need a look. This touches comments only, so no test behaviour changes and no new test is needed. The existing tests only need to still compile and pass.